While a take is being sung, the pitch display control cannot show the singer's live pitch. Tracked pitches should appear on the track at the same horizontal position as the notes being sung at that moment. Optionally, the view should scroll so the newest point stays visible.

Today the control has Clear and ScrollToHome, but nothing takes a detected pitch and shows it. TrackCanvas is gaining AddTrackPoint(x, pitch), which works in pixels and moves its edge line to x. So this control has to turn the caller's value into pixels. The caller gives the fraction of the take reached, so I scale it by MidiForm.Width. That puts the point on the same x as the note drawn for that moment, with no separate tick-to-pixel conversion. I also take the time in ms, because the caller has it, but I don't use it yet.

For following, I only scroll when x falls outside the visible range of ScrollMain: before HorizontalOffset or past HorizontalOffset plus ViewportWidth. I put the point a quarter of the viewport in from the left, so that scrolling happens in jumps rather than on every point. The call could be made from a non-UI thread, and that still needs a look. A test should check that x equals the fraction times the form width, and that the view scrolls only when followPoint is set and x is out of view.